The ETABS importer for concentrated point loads has two problems. First, the FX, FY, FZ, MX, MY and MZ values are parsed with the machine's current culture. On a system whose decimal separator is a comma, a value such as "12.5" is read wrongly or fails to parse. The loads should be read the same way on every machine. Second, when a point-load line has a TYPE the importer does not recognise, the previous load gets added again under a new ID. Such a line should be flagged as an error and not produce a duplicate load.

In ImportData, CurPtLoad lives across loop iterations and is passed by reference into the per-line parser. Inside the parser, a switch on TYPE handles FORCE by reading LC and the six force and moment components. GROUNDDISP and TEMP fall through with zeros. The default case returns right away. It touches neither CurPtLoad nor iferror, so the caller still holds the previous line's ConLoad and adds it again with a fresh ID. The comment at the loop variable describes exactly that duplication. I want the default branch to set iferror to true before returning, so the caller can tell the line failed and skip adding. I am not clearing CurPtLoad in the parser. The error flag is the natural signal, since this switch already has it to hand. I still need to confirm that the caller checks iferror before adding the load. The comment at the loop variable also needs rewriting to match the new behaviour.

The component parsing calls System.Convert.ToDouble with no format provider, so it depends on the current culture. ETABS text files use a period as the decimal separator. Under a comma-decimal culture, "1.5" can come back as 15 or throw. I will pass CultureInfo.InvariantCulture to each of the six conversions. That needs a using for System.Globalization in this file if it is missing. The same fix is being applied to the other ETABS converters, including the line-load and FVAL readers. I should also sweep this file for any other ToDouble or Parse calls that lack a provider.

Some things stay as they are. LC is still read without a key check, so a FORCE line with no LC still throws KeyNotFoundException. GROUNDDISP and TEMP still produce an all-zero ConLoad with an empty load case. Neither is part of this change.

Tests should run the importer with the thread culture set to one that uses a comma decimal, such as de-DE. A FORCE line with FX=1.5 and MZ=-2.25 must give exactly those values. A second test feeds a valid FORCE line followed by a line with an unknown TYPE. It should assert that only one point load is created and that the error path is taken for the second line.